The serial terminal needs to send the display's OS code file as library 23, but the shared application constants have no full file name for it. Callers would have to build it themselves, and those copies could drift apart. One shared name is wanted.

The global variables class already holds `FileNameOs` and `ExtensionOsFile`, which is ".bin". Both are static readonly fields set in the static constructor. There is no combined name for the OS file, so the terminal code sending library 23 would have to concatenate the two at each call site. I want one internal static readonly field, set once, so every user gets the same name. I considered a computed property, which would avoid ordering issues. I prefer a plain field to match how the neighbouring file names are declared.

The edge case is initialization order inside the static constructor. I assign the field right after `ExtensionOsFile` is set, so the extension is in place. `FileNameOs` must also already hold its value at that point, and I still need to check where it is assigned. If it were still null, the result would silently be just ".bin". A test should pin the value to `FileNameOs` followed by ".bin", and assert that it is not just the bare extension. The terminal code that sends library 23 should use this field.